The depreciation view-model tests make the fake view do work that belongs to the real editors. The callbacks standing in for the posting editor and the asset editor call the server themselves. The tests then check the server's stored data or a posted status. These tests should only pretend to be the user: fill in or change fields and answer OK. They should check what the view model hands to the editor and what its own rows show afterwards. Persistence through real dialogs is already covered by the view tests. The leftover Portuguese test comments should also be in English.

In the posting test, `AoEditarLancamento` captures the DTO and also calls `Imobilizado.ContabilizaDepreciacoes` with `Login.SessionId`. The test then asserts that line 1 reads "Contabilizado". `AlteraOCadastroDoBemEALinhaAcompanha` works the same way: `AoEditarItem` calls `Imobilizado.SalvaItemDeImobilizado`, and the test reads the description back from `servidor.Dados`. So these view-model tests depend on the fake view repeating the dialog's server call. They end up checking the fake rather than the view model. I want the callbacks to just edit and return true, as a user would.

With the server call gone, some assertions lose their footing. After posting, the test should still pin down the DTO handed to the editor: a `DataDoLancamento` of 30 June 2027 and a single item with `IdItem` 1. I drop the "Contabilizado" check that came right after, because without a real post the row has no reason to show it. The exclusion part of the same test needs line 1 already posted, so I rebuild the view model with `anoAgricola(3)` before it. That helper probably yields data where item 1 is already posted. The existing assertion that declining confirmation leaves "Contabilizado" in place should then still hold. The error for item 8 ("Conta contábil para débito da depreciação não informada!") does not depend on the callback, so it stays.

In the asset-edit test, the check that the row's `Descricao` becomes "Trator revisado" stays. It shows the view model refreshes its row from the edited object. The check against `servidor.Dados` goes, since nothing persists anymore. The sibling inventory tests get the same treatment, and those assertions need a look too. The filter-persistence comment becomes English. Real persistence is still checked in the view tests, which drive the vida-útil dialog and confirm the value reaches the server.